The serial connection code contains a data-received handler for the modem port that nothing appears to use. It swallows every read error, has an empty end-of-file branch, and misleads anyone tracing how serial data reaches the terminal. It should go, with no change in behaviour.

SerialConn_DataReceived reads from ModemConn with ReadExisting. On a TimeoutException it retries the read once and ignores any failure on that retry. Every other exception is silently dropped. The Eof check has an empty body. Any non-empty text is passed to MessageReceivedEventCallback, the same path TCP data uses. No other file is meant to change, so I need to search the project for any subscription to DataReceived that names this method. If I find none, the handler is probably dead code and the build stays clean once it is gone.

I could instead give the Eof branch a body and log the swallowed exceptions. But repairing a handler that is never called only adds more code that looks live and isn't. Deleting it is clearer. MessageReceivedEventCallback and the ModemConn field stay, because other paths probably still rely on them. The checks are that the project still compiles and that serial and TCP sessions still deliver text to the terminal as before.